In the Google adapter's AddressFind, the local called `request` holds only the URL query string, not an HTTP request, and that misleads anyone reading it. Rename it to something accurate so the intent is clear. The URL that gets built and the way the address is encoded must not change.

AddressFind formats the street, city, state and postal code into one free-text line. It URL-encodes that line with HttpUtility.UrlEncode, then puts "sensor=false&address=" in front of it. That whole string is stored in a local called `request`, and appending it to GEOCODING_URL gives the URL passed to Download. The string is only the query part of the URL, so `request` suggests the wrong thing. It could easily be confused with a real web request object if someone later adds one. I'm renaming it to `query`, which says exactly what it holds. I'm doing it as a pure rename and not restructuring how the URL is built.

Nothing else in the method changes. The format string, the encoding and the concatenation order all stay the same, so the resulting URL should be byte-for-byte identical. The logger's one-letter `l` gets the same treatment and becomes `line`. Any test should simply confirm that the URL built for a given address is unchanged.